Right now any ERROR-severity diagnostic counts as fatal, so one ordinary failing statement (a syntax error or a constraint violation, say) makes the driver treat the whole session as broken. Only errors that really leave the session unusable should count as fatal. That means the driver's own session, transport and protocol failures, and server connection exceptions. After a plain statement error the same connection should keep working.

HasFatalError walks errors_ and returns true for the first error whose Severity is ERROR. That cannot tell the server rejecting one statement apart from the driver losing the session, because records converted from the server arrive with ERROR severity just like the driver's own failures. So I need to know where each error came from. I'll add an internal FromServer field on OpenAccessError, false by default, and set it in the server-record conversions toOpenAccessError and toOpenAccessWarning. A field is better than guessing from SQLState. Driver errors may carry any state or none, so I won't rely on their SQLState.

The new rule is ERROR and either not from the server or a SQLState starting with "08". The SQLState check only runs for server errors, and the code calls StartsWith directly, so those records probably always carry a state; I still need to confirm that. Callers of HasFatalError probably need checking too. Tests should pin down three cases: after a server statement error the connection still runs a following command, a server 08xxx error is fatal, and warnings alone are not.